In the article list grid, rows for articles that have a thumbnail are typed as "jpg". The grid then treats each such row as an image file to make a thumbnail from, and so displays it wrongly. These rows should show as pages, just as plain articles already do.

GetCssSmallImageContent returns "html" for an article without a thumbnail, and GetCssSmallImageImage returns "jpg" for one with a thumbnail. The grid reads "jpg" as an image type's name. It then probably tries to build a thumbnail from the row as if the row were an image file, but the row is really an article page. The article-with-thumbnail row is mislabelled as an image.

The fix is to return a page type for the thumbnail case too. I will use "htm" rather than "html", so the two row types stay distinct and anything that tells them apart by this value still can. I will also update the summary comment: both types are pages, because the grid treats an image type's name as an image file to thumbnail. Whatever compares against "jpg" for these rows still needs a look. A test should check that a thumbnail article row yields "htm" and that no thumbnail generation is attempted for it.